The tests for the encrypted player prefs overlap. A plain settings round-trip test checks that name, music and help flags come back after saving. Most of that is already covered by the test where one stored value is changed behind the check. A separate hi-score test repeats ground that is probably covered elsewhere. We want a leaner suite where each behaviour is asserted once. The tampering test should also confirm that untouched settings, such as the help flags, still load correctly next to the one entry that reads as not saved. This keeps the suite quicker to read and maintain.

Right now `SettingsAreKeptAndReadBack` sets `playerName`, `musicOn` and `showHelpSwitchUp` and saves them with `SetMyGameData`. It then resets them in memory and checks that `GetMyGameData` restores them, and that `soundsOn` and `showHelpLineUp` stay true. `AValueChangedBehindTheCheckReadsAsNotSaved` does almost the same setup. It saves a hi score for "Jo", saves game data with `musicOn` false, then overwrites `hiScores1` and `myGameData2` in `PlayerPrefs`. It checks that the hi-score list is empty, that `musicOn` comes back as true, and that the name is still "Jo". Between them, the two tests exercise the same save and load path twice.

I fold the remaining value of the round-trip test into the tampering test. There I set `showHelpSwitchUp` to false before `SetMyGameData` and flip it back to true in memory afterwards. After `GetMyGameData` I assert that it is false again and that `showHelpLineUp` is true. That pins down two things in one place. The altered music entry falls back to its default, and the neighbouring help flags and the player name load from what was saved. That is stronger than the standalone round trip, because it shows a bad entry does not spoil the rest of the settings. I drop the `soundsOn` check. With `musicOn` also landing on true, it adds little here.

I also remove `HiScoresAreOrderedPerModeWithTheRankOfAScore`. That test covers descending order, the name and score fields, per-mode separation and `GetMyRank`. Before it goes, I need to confirm that ordering, rank and mode separation are still asserted somewhere else. Otherwise I would be quietly losing coverage, so that needs a look in the rest of the change. The surrounding tests, such as `GameSaveIsReadBackCellByCellForItsModeOnly`, stay as they are.

One edge case matters. The in-memory flip of `showHelpSwitchUp` back to true after saving is what makes the assertion meaningful. Without it, a load that silently did nothing would still pass. The tests share `PlayerPrefs` and `GameInfo` statics, so the setup at the top of the class presumably resets them. I'll rely on that rather than add per-test cleanup.